When ResetTimer is called on CRealTimeCounter while a countdown is still running, the old tick loop keeps going alongside the new one. Each loop then reports the end of the countdown, so OnCountdownFinished fires more than once. A reset should replace the running countdown, so that its end is reported exactly once.

Right now the startup path and ResetTimer both call StartCoroutine(OneSecondTick()) and discard the returned handle. ResetTimer rewrites the stored timestamp and re-reads timerEndTimestamp, then starts another OneSecondTick. Any earlier loop that has not ended stays alive; the existing comment even says it is not stopped. Two or more loops then tick together, and each one probably calls OnCountdownFinished when it sees the end time pass. That gives duplicate "countdown finished" output.

I'll keep the coroutine handle in a field, tickCoroutine, assigned wherever the loop starts. In ResetTimer I'll call StopCoroutine on it before starting the replacement. I prefer this to StopAllCoroutines because it leaves any other coroutines on the behaviour running. I still need to check whether ResetTimer can run before the startup code has assigned the field. If it can, StopCoroutine gets a null handle, and I should check how Unity treats that. The test should build a counter with a short countdown and call ResetTimer while it runs. It then plays past the end and asserts that CountdownFinished is true and that "countdown finished" is logged exactly once.